The invoice reading code is hard to follow because its names are half Chinese pinyin abbreviations and half English. The invoice-type enum uses VAT_SPECIAL and VAT_ORDINARY. The card invoice model exposes fields such as fpdm, fphm, xhdwsbh, ghdwmc, bz and je right next to TaxAmount. I want these to have plain, descriptive English names that match the rest of the component. Nothing else should change: the same XML must still load, and every mapped value must come out the same, including issue dates and the amount-plus-tax totals.

The reader branches on the invoice type. For VAT_SPECIAL it calls GetInvoiceData with code 0, and for VAT_ORDINARY it uses code 2. It then clears each invoice's fpmx so no detail lines are returned, and any other type returns null. A second switch copies each raw invoice into a VatSpecial or a VatOrdinary. The date goes through DateTime.ParseExact with "yyyyMMdd", and jshj is computed as TaxAmount plus je. The source names are a mix. TaxAmount is already English, but its neighbours are fpdm, fphm, xhdwsbh, ghdwyhzh, zfbs, skr and so on. Only the opaque abbreviations tell you which party a field belongs to.

The root problem is inconsistent naming across the model, not anything in this method. The converter that builds InvoiceMain from a card invoice is being moved to English names at the same time: MachineNumber, InvoiceType, BuyerName, SellerTaxId, Remark, Amount, TaxAmount and InvoiceItems. This reader has to follow the same model, or it will no longer compile.

I considered leaving the old properties in place and adding English aliases on top. That doubles every field and leaves it unclear which name is the real one, so I am renaming directly. The enum becomes SpecialVatInvoice and OrdinaryInvoice. On the source side the fields become InvoiceCode, InvoiceNumber, IssueDate, the Seller and Buyer TaxId/Name/AddressPhone/BankAccount groups, Remark, InvoiceStatus, Payee, Reviewer, Issuer and Amount. On the target side fpdm, fphm, the seller and buyer fields, bz, je, se and jshj become InvoiceCode, InvoiceNumber, the Seller and Buyer names, Marks, TotalAmount, HJSE and Jshj, to match InvoiceMain. kprq, zfbz, skr, fhr and kpr keep their current names on VatSpecial and VatOrdinary. Only the source expressions that feed them change.

The XML format must not move. The tests still feed lowercase element names such as fpdm, kprq, je and xhfsbh, and they must deserialize into the renamed properties. So each renamed property probably needs an explicit serializer element name, and I still need to check that on the model classes.

Behaviour has to stay identical. The date is still parsed strictly, so a value like "202301155" still fails and still aborts the whole list, exactly as before. The total is still TaxAmount plus Amount, so 100.00 and 13.00 still give 113.00. The detail lines are still cleared for both types. Callers that switch on or pass the old enum members need updating, and ConvertFpzl, which now receives an INVOICETYPE cast from InvoiceType, needs a look. InvoiceMain's Hjse and Mxs have also become HJSE and DETAILS, so anything reading those will need the new names.

The tests should pin the results, not the spelling of names. ConvertHelperTests should confirm that header and line fields map from the pinyin XML. Blank optional strings should become "", and Jshj should equal Amount plus TaxAmount. ReadBwDataTests should point BW_CARD_DIR at a temporary card file and confirm several things. The special and ordinary types should return the expected invoices for a date range. Their InvoiceItems should be null. Seller, buyer, remark and people fields should carry through. The malformed-date file should still behave as it does today. These tests guard against a rename silently dropping a field through a missed serializer mapping.